When the game runs on a machine whose locale uses a decimal comma, a recorded ghost run stops round-tripping. The colour line of its player file comes out in the local format and cannot be read back as three numbers. Saved runs should load no matter which locale wrote or reads them.

Today GameRecorder writes the first line of the "-player.txt" file by concatenating playerColor.r, g and b with commas. Float-to-string conversion there follows the current culture, so under something like de-DE a value of 0.2 comes out as "0,2". The loader splits that line on ',' and float.Parse's each part, which leaves up to six fields and wrong values. I'll format the three components with string.Format under CultureInfo.InvariantCulture, so the values always use a dot and the comma stays only a separator.

The writer alone isn't enough. The reader in NPCController has to parse with InvariantCulture too, and so does LoadGlobalHighScores, which parses race times the server sends with a dot. PlayerFrame's own text form probably has the same problem and still needs a look. A test should switch CurrentCulture to a comma locale and check that a recorded colour survives a write and read, and that the high-score time is read correctly.